The semicolon-separated amount fields (std_amt, vat, and similar lists on other entities) are parsed into decimal lists using whatever culture the process runs under. On a machine whose culture uses a comma as the decimal separator, "10.5" is read differently or falls to zero. Stored values use a dot, so parsing should give the same numbers on every machine, whatever its locale settings.

Today the list getters for std_amt and vat split the string on ';', drop empty entries, map blanks and "?" to zero, and call decimal.TryParse(s, out var i) for the rest. That overload follows the current culture. The stored text is culture-neutral with a dot separator, so under a culture like de-DE the dot is taken as a group separator or the parse fails. The value then silently becomes decimal.Zero or comes out wrong. The fix is to pass NumberStyles.Number with CultureInfo.InvariantCulture, which requires a using for System.Globalization. Setting the thread culture globally would also work, but it hides the dependency and affects unrelated formatting, so making each parse explicit is better.

The same pattern repeats across the Exd, Hrs and Inc entities and the Paymed classes, so I'm applying it everywhere and updating the doc comments that still say parsing follows the current culture. NumberStyles.Number allows a leading sign, surrounding whitespace and thousands separators, which is the same as the default. A test should run under a comma-decimal culture and check that "10.5;?;;3" gives [10.5, 0, 3].